On the team selection page, the Sign Out, Remove Account and Apply to Team toolbar buttons do nothing. Users need to be able to sign out, delete their account and leave their teams, or apply to a new team right from that screen. Today they get stuck there.

BasePage_VM's menu handler already signs out for FUNC_SignOut. It calls SignOut on app.pipeTelbevex if one exists, clears it, and navigates to Splash, which signs in again. That logic is inline in the switch, so the select-team page's toolbar handlers can't reach it. Copying it into the page code-behind would give two sign-out paths that could drift apart. I'll move it into a public async method on BasePage_VM and have the menu case call it. That way every page VM, SelectTeam_VM included, gets one shared way to sign out.

Remove Account needs this too. After the server-side delete succeeds, the page should turn off the busy state and then reuse the same sign-out-and-return-to-splash path. The method re-reads the App from Application.Current on its own, so it doesn't depend on the caller's locals. It has to tolerate a null pipeTelbevex, and the null check stays. A test should check that the menu and the toolbar both end on Splash with pipeTelbevex set to null.